The kinetics/affinity parameter template item no longer builds against the current DAL entity enums. Its default entity and its IsGlobal, IsLocal and IsConstant checks name members of ParameterFitDal, MapParameterToDal, ParameterFormatDal and ParameterInjectionDal that the DAL does not define. It also imports a namespace it does not need. I want this class to compile against the DAL as it stands. Every field of a default parameter should still be set to a sensible neutral value, and the three fit checks should answer the same questions. Until then, the kinetics/affinity business layer and its tests cannot build.

Right now CreateDefaultEntity fills a TemplateParameterItemEntity with several DAL enum values: ParameterFitDal.Local, MapParameterToDal.Constant, ParameterFormatDal.Distance and ParameterInjectionDal.PerCurve. The IsGlobal, IsLocal and IsConstant properties compare Entity.Fit against ParameterFitDal.Global, Local and Constant. The DAL fit enum actually spells its members FitLocal, FitGlobal and Fixed. The new kinetics/affinity tests already use ParameterFitDal.FitLocal and FitGlobal, which fits that. So this file references names that are not there, and that is the cause of the build break. The Util using is probably dead as well, so I drop it and leave the others alone.

The fit properties are a straight rename. IsLocal checks FitLocal, IsGlobal checks FitGlobal, and IsConstant checks Fixed, because a fixed fit is what "constant" means here. The other defaults need a choice, not a rename. The DAL has no Constant, Distance or PerCurve to keep, so I take the neutral members it offers: MapTo None, Format Unknown and Injection Always. The fit default stays local, now spelled FitLocal. I could have tried to map each old value to its nearest new meaning. But the point of a default is to be a placeholder with no null strings, not a real parameter, so neutral values are honest. I also update the summary comment so it names FitLocal, None and Always, and no longer describes values that no longer exist.

Some things still need a look. FitAsString and MapTo convert through EnumConverter.MapByName into the business enums ParameterFit and MapParameterTo. If those business enums still use the old names, such as Local or Constant, mapping by name will fail at runtime even though the code compiles. So I need to check that the business enums match FitLocal, FitGlobal, Fixed and None by name. The constant-with-numeric-start-value property just below IsConstant builds on it, so it follows the rename.

A test should build the default entity and assert that it is local, not global and not constant. It should also assert that MapTo is None, Format is Unknown and Injection is Always, and that every string field is empty rather than null. A second test should set Entity.Fit to Fixed and check that IsConstant is true, and that FitAsString and MapTo convert without throwing.